Laps are not counted reliably. A rider can drive a full round of the circuit and still show LAP 1/3. Some waypoints on the turned sides of the track get missed, and something near the middle of the scene gets in the riders' way. Each full round should count as a lap, so that races progress and can be won in the expected time.

Each side's waypoints are rotated with Quaternion.LookRotation(ways[side]), but the BoxCollider size is picked per side on the belief that boxes keep world axes. The box size is local, so it turns with the object. On the odd sides the collider therefore comes out wide along the road and only 2 units across it, so a rider can pass beside it. Even where it does span the road, 2 units of depth is thin enough that a bounce off a wall can probably carry a rider past it between physics steps. I'll use one local size for every waypoint: 4 * RoadMargin across the road, 4 high, and 10 deep along it. That relies on the rotation instead of special-casing sides. The HUD root also sits at the origin, and its button colliders are probably inside the track area. I'll move it to z = -100, behind the south wall, and leave its scale as it is. Other code that assumes the UI root is at the origin still needs a check.

Tests should pin down that LAP 2/3 appears within one round after the countdown, both after a reset to Waypoint(0) and in a normal race. Once lap 1 is done, the rank should stay 1/3 all the way to GAME WON.